In a `CoreJobTests` test of the fast-connect flow, building the fake services and running the flow are split into two local functions. Every assertion has to nest one call inside the other, as in `Run(Services(() => ...))`. This adds noise to a test whose real content is the connect scenario, and it leaves room to build a services object that never gets run. I want the test reshaped so each scenario only supplies its connect behaviour. The fakes, the counters being checked, and the assertions about outcome and failure reason should all stay exactly as they are.

Right now the test defines two local functions. `Services` takes a `Func<FastConnectStepResult>` for the connect step and returns a `FastConnectFlowServices` object. Switching output always fails with "switch_failed", the A2DP reset bumps `resets`, and the delay, endpoint-wait and diagnostics hooks complete immediately. `Run` takes that services object, runs it inside a `ConnectionOperationCoordinator` for `ConnectToThisPc` with a fresh ops.jsonl under a new temp folder, captures the result, and returns it. Both call sites only ever hand `Run` the output of `Services`, so the split adds nothing.

I'll merge them. `Run` will take the connect delegate directly and build the services object at its top, then run the coordinator the same way. Another option is to keep `Services` and add a wrapper overload, but that still leaves two helpers for one job. Since `Services` has no other caller in this test, removing it is the cleaner choice. The closures still capture the outer `connects` and `resets` locals, so the counters keep adding up across both runs as they do now.

The assertions keep their meaning. In the first scenario, the first connect returns a plain `Ok()`, and the second returns `Ok(outputActive: true, outputEndpointId: "ep")`. The test should still pin that the final result has `OutputActive` true, with exactly two connects and one reset. That is the retry-after-reset path, presumably triggered by the switch failure. In the second scenario, connect fails with "bluetooth_failed", and the result must report `Connected` false with that exact failure reason. `connects` and `resets` are not checked after that second run, and that stays as it is. No production code changes, and no other test file needs changes.